The column type nested inside Row has an unreadable, meaningless name. Every place that handles a column, including the database add-column helpers, table column lookup, index renaming and metadata loading, has to spell out that opaque identifier. This makes the schema code hard to read, review and search. It should be easy to see at a glance that these variables and parameters are columns. The type needs a clear, descriptive name used consistently everywhere, and runtime behaviour must stay exactly the same.

Today every reference to a column goes through Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. That includes the parameters of Database's two add-column forwarders, the local in Table.PutColumn, the identity and default loops in the metadata code, and the foreach in AddIdentitiesAndDefaults. It also covers the static name normalizer PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB, which the schema rename path, the add path before its duplicate check, RenameIndex and FillRow all call through the type name. One schema-list file already works around this with a using alias to the same unreadable name, so the alias only copies the problem.

I will rename the nested type itself to Row.Column instead of adding more per-file aliases. That fixes it in one place and makes every call site readable. The alias in the schema-list file becomes `using Column = Row.Column`, so its List<Column> base and method signatures read naturally. This is a pure rename. The normalizer keeps its name and behaviour, so duplicate checks (error 146) and the stored metadata names still use the same normalized form.

Other files reference the type as well, and each one has to be updated or the build breaks. I also need to check for anything else named Column in this namespace or in scope through the using directives, because an ambiguity there would be confusing. Any reflection or serialization that depends on the type's name needs a look too, though it is probably not involved. A successful build is the main check. The existing tests should pass unchanged, especially those covering adding duplicate columns, renaming indexes and loading identities and defaults.